When a supplier's production or FFB crop production is edited for one assessment year, the new figure overwrites the value for every assessment that shares the same supplier list entry. A database converted from an older version often holds several years for the same supplier. Editing the current year silently wipes the figures of earlier years. An edit should change only the assessment being worked on and leave other years' production and crop production values as they were, so that historical assessments stay correct.

Both updates filter only by supplier list. sqlUpdateTableSupplierProductionValue sets SupplierProduction on T_GHG_SupplierProductionValue where SupplierListID matches, and sqlUpdateFFBCropProduction does the same for FFBCropProduction on T_GHG_FFBCropProduction. The comment on the crop production statement even notes that it has no assessment filter. These tables carry an AssessmentID column, and the neighbouring sqlUpdateFFBCollectionCenterValue already filters by AssessmentID. So one edit hits every year's row for that list entry.

The fix I want is to narrow both WHERE clauses with "and AssessmentID = @AssessmentID", matching the collection-center statement. I could instead delete the other years' rows or rebuild them per edit, but that would destroy data. Scoping the update keeps the existing rows. The data-access methods that run these statements then have to add the @AssessmentID parameter. For crop production it comes from the FFBSupplierCropProductionModel. For supplier production it comes from SupplierModel.AssessmentID. Callers that never set AssessmentID on the supplier model would now update nothing. I probably need to check the UI paths that build that model for the update. sqlReadFFBCropProduction still reads by SupplierListID alone. I leave it alone for now, but it may return several rows once multiple years exist.

The test should set AssessmentID on the model and seed the previous year's rows for the same SupplierListID, for example 180 for production and 190 for crop. It should then run both updates for the current assessment and assert that the previous year still holds 180 and 190.